Verify rejects voice sections for several chip families even when the factor chosen is one their encoders support. For the NY5 family, the only accepted factor is the instrument default (Sample11_51952Hz), so any voice-section level fails. The IxbeZo family and VALRATRA have no accepted factors at all. Verify should accept exactly the factors each encoder can produce: the NY5 voice levels alongside the default, the IxbeZo encoder's levels, and the VALRATRA factors offered by the section grid (049). Valid projects must stop failing verification.

This map ties each ChipSeries key to the VoiceEncodingFactor values Verify allows. The CWM8835 (NY5) entry holds only Sample11_51952Hz. Its comment says that value covers the AD, AD5 and Pct instrument encodings, which take no factor. Nothing covers NY5 voice sections. CWM8836 (IxbeZo) and Daltaza3_Plus (VALRATRA) have no entry here at all, so Verify has nothing to accept for them.

For NY5 and IxbeZo, I would rather not type out the levels by hand. The NY5 encoder already keys its error weights by factor in NY5.Constants.ErrorWeightFactorvector. IxbeZo keys its constants the same way in IxbeZo.Constants.EnocdeConstant. Taking the keys of those dictionaries keeps Verify in step with what each encoder can actually handle. For CWM8835 I concatenate the default in front of the NY5 keys, so the instrument encodings still verify. This needs System.Linq. I should check that Sample11_51952Hz is not also one of the NY5 keys, which would put it in the array twice. The Level enum members are now aliases of F1 through F12, so a section stored as Level_n compares equal to the matching F value. That probably matters for which keys these dictionaries hold; it is worth confirming the types line up. VALRATRA has no such table to draw from, so I list what grid 049 offers: NyLmExt_0 and AdpcmExt_0. This follows the pattern of the Daltaza3 entry next to it.

Tests should cover four cases. CWM8835 accepts Sample11_51952Hz and every NY5 weight key. CWM8836 accepts every IxbeZo key. Daltaza3_Plus accepts exactly its two factors. Each family still rejects a factor outside its set.